In the level scene, tiles, the START tile and the highlighter are drawn centred on the position the game gives them. A tile therefore straddles its beat by half its height instead of beginning there. Each tile should start at its time and reach up to the next one, and the highlighter and START tile should line up with it. The four lanes must still cover the screen as before. Tapping a named object from the test driver should land on the object's visible middle, whatever its anchor point is.

The scene builder makes the "Tiles" parent at x 100, y -640, with the hit line and the TileContainer inside it. The start button, the Tile prefab with its Overlay image, and the Highlighter all keep the default centre pivot. The lane positions the game uses for tiles, -399, -199, 1.4 and 201 inside the container, only put a 200-wide tile in the right lane because of that extra 100 offset. Vertically, though, a centred pivot puts the middle of the tile on its time, so a tile never starts at its beat.

I'll set the pivot to Vector2.zero on the start tile, on the Tile image and its Overlay, and on the highlighter, so each rect grows up and to the right from the point it is placed at. With the pivot on the left edge, the lane x values already mark each lane's left side, so the 100 offset on "Tiles" has to go back to 0. Otherwise every tile would sit half a lane to the right. Moving the parent also re-centres the 800-wide hit line at 0 rather than 100. That seems right, but I still need to check that redLineText and anything else placed relative to the hit line looks correct. Thumb and HoldEffect keep the centre pivot, and whether they still sit well on a bottom-left-pivoted tile needs a look.

The test driver's Point helper returns a named object's transform position, which is its pivot. After this change that would be a corner, so I'll have it compute the world centre of the RectTransform's rect using lossyScale. Tests should check three things: tapping "StartTile" by name still starts the game, a spawned tile's bottom edge lines up with its time, and each tile fills exactly its lane.